The UI test helpers for the frmH0315MH form can only drive the header fields and the function-key buttons. There is no way to test the detail grid: loading an item's lines, reading a column back, typing into a cell, or clicking the 取消 tick box. Tests that need database settings changed before the form opens also have to copy the whole start-up sequence by hand, because starting the form always resets the database. Grid tests are needed for load order, duplicate and row-limit refusals, and cell edit validation, and those tests need to be short and consistent with each other.

StartForm in TestUI always calls ResetDB before it calls ResetIni, clears Messages and Answers, and shows the form. That suits most tests. It fails when a test has to change SYSTM or SNAME rows before the form reads them. The header test for setting 330 handles this by resetting the database itself, running its Sql update, and then creating, showing and pumping the form on its own. That duplicates StartForm and, as written, skips the Messages and Answers clearing. I will add an optional blnFreshDB argument that defaults to True, so the reset is skipped only when the caller asks. Every existing caller keeps its behaviour. The header test can then call StartForm(False) after its own update and drop the copied start-up lines, including its separate ResetIni.

For the grid I will add a TestGrid module next to TestForm. Inner returns the DataGridView inside mrsMeisai, which the tests need for BeginEdit and for raising OnCellContentClick. LoadItem works the way a user does. It enters the date, 掛率 and maker through the existing Enter helper, then sets txtHinban and presses Enter. 掛率 defaults to "0" and the maker to "10", so most tests pass only the item code. Column reads one named cell across all RowCount rows, so an assertion can compare a whole column in one line.

For edits I prefer going through the real editing path over writing cell values directly. Writing a value directly would skip the validation and recalculation the tests are meant to cover. BeginEdit focuses the grid, sets CurrentCellPosition, starts the edit on the inner grid, and returns EditingControl. EditCell sets that control's text and executes SelectionActions.MoveToNextCell, which is the commit path a key press would take. ClickCell invokes OnCellContentClick with the column index and row, which matches how the tick box reacts. LoadItem, EditCell and ClickCell each end with Pump(100) so the form's queued handlers run before the test asserts. The function-key click helper also needs that pump after its mouse-up.

There are edge cases to keep in mind. A rejected value such as a quantity of 10000 has to leave the current cell where it is, so a test can check CurrentCell.Name after the edit. LoadItem is called several times on one form for duplicates, an unknown item and a full grid, so it must not assume the grid is empty. The maker also has to be overridable so a second item from another maker can be loaded.

The tests should pin down several things. Lines load in store order with JAN, KOSU and cost columns, with the totals labels and the function keys enabled after loading. The duplicate, no-data and maximum-row messages should appear when SIDENGYO limits the row count. An edit over the limit should be refused, and an edit with setting 279 on should recompute DKIN_NEW from the new price.